Typing the single character "0" as the output-format start character and pressing set makes the program fail instead of storing "0". The same field pattern for an initial value behaves the same way. A one-character entry that happens to be "0" should be accepted as that character, while the four-character "0x.." hex form should keep working as it does now.

The handler turns txt_Start_Character into a char array and tests for the "0x" hex form. It checks index 0, then index 1, and only last checks that Length is 4. For most single characters the check on index 0 is false and short-circuits, so nothing goes wrong. For "0", index 0 matches, so reading index 1 throws before the length test is ever reached. The c_Initial check has the identical ordering and the same fault.

The smallest correct fix is to put Length == 4 first in both conditions. Then && short-circuits before any indexing. Nothing else in the condition changes, and short inputs such as empty or one-character text never get indexed at 1. I prefer this to wrapping the check in try/catch or adding a separate guard, because the original condition already has the right terms and only the order is wrong. Whatever path handles non-hex text afterward is left as is. A test should set "0", read back "0", then restore "0x3E" to confirm the hex path still works.